When options are saved, the patient key for the OPTIONS table is worked out three separate times in the same save routine: once for the existence check, once for the insert and once for the update. Each copy repeats the same rule (empty for the first entry, otherwise the selected item's text). If one copy is later edited and the others are not, the check and the write could use different keys, causing duplicate or missed rows. The key should be worked out once and used for all three.

In the options save routine, the code runs a COUNT(*) query against OPTIONS keyed on PatientID. It then either inserts a new row or updates the existing one, depending on RecFound. Each of those three commands builds its PatientID parameter from its own inline copy of the same expression: an empty string when cbPatientID.SelectedIndex is 0, otherwise cbPatientID.SelectedItem.ToString(). The comment above the first copy stresses that this key must match what the load queries use. Today the copies agree, but nothing ties them together. A change to one, for example to how the default patient is represented, would make the existence check look at one key while the INSERT or UPDATE writes another. That could leave duplicate option rows or an UPDATE that touches nothing.

I plan to compute the key once, in a local string right after the COUNT command is built and before its parameter is added, and pass that same value to the count, insert and update commands. I considered a small helper method that the load queries could share too. However, I haven't yet checked how those queries build their key, so for now I'm keeping the fix inside this routine and will look at the load side separately. Behaviour stays the same: the expression is identical and is evaluated while the selection is the same as before. The only difference is that it now runs once instead of up to twice.

A test should save options for the index 0 entry and for a named patient. It should confirm that each ends up with exactly one OPTIONS row under the expected PatientID, and that a second save for the same patient updates that row rather than inserting another.